Several property getters in the bounded collection class in DeployAgent.Utils copy their value into a local variable and then return that variable. The extra locals add noise. Each getter should return its expression directly, with unchanged results, so the accessors are easier to read and match the style used elsewhere.

Each of Capacity, Count, RemainingCapacity, IsEmpty and IsFull stores its result in a local and then returns it. Capacity reads items.Length. Count uses Interlocked.Read on the count field. RemainingCapacity subtracts Count from Capacity. IsEmpty checks whether Count equals zero, and IsFull checks whether RemainingCapacity equals zero. The locals do nothing, so I'll return each expression directly. The Count local also shares its name with the field, which is confusing to read even though this.count makes it work. I'm keeping the block-bodied get syntax and the DebuggerHidden attributes rather than switching to expression-bodied members, so the change stays small. I'm doing the same cleanup in the logging adapter and in the method that builds the StringDictionary.

Behaviour doesn't change. Count still goes through Interlocked.Read, so the 64-bit read stays atomic. RemainingCapacity still reads Count only once, and IsFull still builds on RemainingCapacity. Existing tests on an empty, partly filled and full collection should keep passing, with the same values for Capacity, Count, RemainingCapacity, IsEmpty and IsFull.